Across the bunny controllers (the menu bunny, the player, other players, bots, the puzzle player and the multiplayer bunny), the field that tracks how much of a spring flip is left is spelled "sommersolt". It is a misspelling of "somersault". This makes the code harder to search and read. It also sits badly next to names that are already spelled correctly, such as the challenge hook OnSomersault. I'd like the spelling fixed everywhere the field appears, including comments, with the flip itself unchanged: same duration, same half-speed movement while flipping, same reset.

In MenuBunny, a private float _sommersolt holds the degrees of flip still to play. It is set to 360 when the bunny hits a navigation spring ("Up" or "Down"), on the branch that adds a point through UIManager, and on the spring branch that calls ChallengesManager.current.OnSomersault. While it is above zero, movement uses a multiplier of 0.5. Update subtracts 460 × deltaTime from both it and _rotation.x. Otherwise it clamps both to zero. Nothing in the logic is wrong. The only problem is the name, which is misspelled. It even sits a line away from the correctly spelled OnSomersault, which makes a search for "somersault" miss the state that drives it.

The field is private in every class I can see (MenuBunny, Bot, Player, OtherPlayer, MultiPlayerBunny), and a plain private field in PuzzlePlayer. So a rename can't break callers in other classes, and it isn't serialized by Unity because it isn't public and has no attribute I'm aware of. I'll rename it to _somersault in all six classes at once so the spelling is consistent across the project. I'll also update the comment in MenuBunny that names the field. In MultiPlayerBunny I'll tidy the SendJump parameter from __next to _next while I'm there. It is local to that method, so callers passing positional arguments are unaffected. Other files also change and I haven't reviewed them, so I still need to check that no remaining file references the old spelling, for example in a named argument or reflection.

I'm choosing a straight rename over restructuring the shared flip logic into a common component. The same countdown (360 degrees at 460 per second) is duplicated in every controller, and factoring it out would be worthwhile. But it would change behaviour surface and review scope, and the point here is only the name. Every comparison, constant and assignment stays exactly as it is: the > 0 checks, the 460f rate, the 360 start value, the 0.5 multipliers and the else-branch reset of _rotation.x.

Since behaviour must not change, the verification is that the project compiles with no references to the old identifier. A play-mode check would also help: it should confirm that hitting a spring still starts a full flip, that horizontal movement runs at half speed during it, and that rotation returns to zero once the counter runs out.